On the character selection screen, if the player has opened the Items tab and the selected character's level then changes, the header should still read the Items tab title. This has to be guarded, because a state refresh that quietly resets or relabels the header leaves the screen showing the wrong tab name.

I am only adding a test here. The existing menu tests boot a player through CharacterScreen.Boot, click through UIMainMenu and UICharacterSelection, and read labels. What I want to pin down is that a backend state sync, here raising Characters[1].Level to 3 through Sync, followed by a tick does not rebuild the header from some default or from the Parameters tab. A level change is the likely trigger for a redraw, so the header could come back wrong if the redraw does not remember the active tab.

The test opens the Parameters tab first and then the Items tab. That way a header that falls back to the previously selected tab would be caught. It asserts the header key both before and after the sync. The key string is spelled "CharcaterSelection_Tab_Stock". That spelling looks like a typo, but it has to match the localization key exactly, so I keep it. I tick 0.1f so that any pending UI update runs before the second assertion.